The device control window's code-behind misspells "method" as "Methed" throughout: the mode fields for broadcast, group and single control, the selected-mode field, the two combo boxes for choosing a mode and a target, their selection handlers and the helper that sends commands. The misspelling makes the names harder to search for and read, and it does not match the rest of the codebase, which is being tidied at the same time. The names should be spelled correctly everywhere. The window must behave exactly as it does now.

Today this window keeps four string fields, broadcastMethed ("1"), groupMethed ("2"), singleMethed ("3") and selectBroadMethed ("0"), and two combo boxes named SelectBroadMethed and BroadMethed. The constructor fills SelectBroadMethed with a dictionary keyed by those mode strings. In group mode it offers only the group entry. SelectBroadMethed_SelectionChanged stores the chosen key and then fills BroadMethed with either nothing (broadcast, and the list is hidden), group entries, or fixture entries. BroadMethed_SelectionChanged resets the colour state and records selectBroadValue. BroadMethedControl copies selectBroadMethed into a local named methed and dispatches to sendDeviceManage or sendGroupManage. Nothing about that logic is wrong. The only need is the spelling.

The combo boxes are not declared in this file, and the two SelectionChanged handlers are defined here but never attached in it, so they are probably named and wired in the window's XAML. That is the main constraint. If I rename the code-behind alone, the generated fields for x:Name and the handler names in the markup no longer match, and the build breaks. So SelectBroadMethed, BroadMethed and both handler attributes have to be renamed in the XAML together with this file. I should also search the whole project for "Methed", in markup, styles and bindings as well as C#, because other references may still need a look. The fields are private, so outside references are unlikely. Control names can still turn up in ElementName bindings or triggers, though.

I could rename only the private fields and leave the control and handler names alone, which would avoid touching markup. That leaves half the window misspelled, so the searchability problem remains. Adding correctly named aliases alongside the old names would be worse, since it gives two names for one thing. A complete rename across code-behind and markup is the clean option. I'm also fixing the local methed to method and the comments that mention BroadMethedControl and BroadMethed_SelectionChanged, so the prose matches the identifiers.

The values must not change. The mode strings stay "1", "2", "3" and "0", the language keys such as lang2024080204, lang2025030301 and lang2025030302 stay as they are, and int.Parse on SelectBroadMethod.SelectedValue in GetColourTemperature, GetColorXy and GetColor still depends on those keys being numeric. The null guard on SelectedValue before building ShowDialogModel stays. So does the order of statements in the selection handlers: the list is made visible first, then hidden for broadcast, and SelectedIndex is set to 0 for group and single. Every caller of the send helper has to follow the rename, including the flashing-light loop and its stop paths.

The other files in this tidy-up are similar housekeeping: removing unused usings, shortening fully qualified names, and giving locals clearer names. None of that interacts with this window, but I'll build the whole solution once to catch any stray reference.

Since behaviour must be unchanged, the main check is that the solution compiles and the window loads without a XAML parse error. After that I run a manual or UI-level pass. Choosing broadcast should hide the target list, and a switch command should go to BroadcastDeviceControl. Choosing group should list the group entries with the first selected and route to GroupDeviceControl with that value. Choosing single should list the fixtures starting at "A0". In group mode only the group option should be offered. The colour dialogs should still open only when a mode is selected.